The rewarded-ad code in Canvas_Script and MainMenu uses names that are misspelled or misleading. The result handler is called AdCallbackhanler, and the coroutine that hides the "failvideo" and "congo" notices is called renable, which reads like "re-enable" even though it does the opposite. Please rename both so they say what they do. Behaviour must not change: same reward rule, same 4-second hide.

Each script shows a rewarded video. Before showing it, the code sets ShowOptions.resultCallback to a private handler named AdCallbackhanler. That handler grants points only when the result is ShowResult.Finished, then scales the "congo" notice up to 1. If the "rewardedVideo" placement isn't ready, the code scales up "failvideo" instead. In both cases it starts a coroutine named renable, which waits 4 seconds of scaled time and then scales the object to zero. So "renable" is misleading: the method hides the notice, it doesn't re-enable it. The handler name is just a typo. I'll use HideAfterDelay and AdCallbackHandler.

I'm applying the same names in Canvas_Script and MainMenu so the two scripts stay consistent. Both methods are private, and they're only referenced through the resultCallback assignment and the StartCoroutine calls in the same class, so renaming within each file should cover every use. One thing still needs a check: a coroutine might also be started by string name, and a string call to "renable" wouldn't fail to compile. I'll search for that.

The bodies stay exactly as they are. The WaitForSeconds(4f) delay, the scale-to-zero hide, and the Finished-only reward all remain, along with the doc comment about scaled time. A test only needs to confirm that a finished view still awards points and shows "congo", and that both notices still disappear after the delay.